AlertHelper tracks each alert window twice: once in its general queue of alerts, and again in a separate title-and-text list that only grows and is never cleared. That leftover list is redundant state that can drift from what is actually on screen. Alert windows should be tracked only through the alert queue. Tests should check the alert actually being shown.

Right now AddAlertWindow does two things. It appends a title/text pair to alertWindows, which is exposed through the AlertWindows property. It also adds an Alert with the same Title and Text to alerts. The alerts list is what drives IsActive and what the menu actually shows. Nothing in this class ever removes entries from alertWindows, so it keeps growing. That is probably why the chat-ban test compares counts before and after and then looks at Last(). I'm dropping the field and the property, dropping the extra Add, and trimming the summary so it no longer says alert windows are also kept there. I'm not adding a cleanup path for the old list, because keeping it around would leave two sources of truth.

The ban test now needs a different hook. I'll have it assert that IsActive is false before the block. Then it pings until IsActive turns true, and compares CurrentAlert.Text with the localized ProfileBannedMessage. That relies on no other alert being queued ahead of the ban one, since CurrentAlert is the first one added. That assumption is worth keeping in mind. I still need to search the project for any other reader of AlertWindows before removing it.